The BinaryReader helpers in the communications code (the ReadFromReader, ReadFromReaderCheckLength and ReadFromReaderReturnValue families) can only be called as static methods, with the reader passed as the first argument. More packet classes are now getting their own FromBytes parsing, and that code reads poorly when every field read has to name the helper class and pass the reader by hand. I want these helpers callable directly on a BinaryReader instance. Existing static call sites must keep compiling, and no read behaviour may change.

Every helper in the ReadFromReader region is a public static method whose first parameter is a BinaryReader. There are overloads for the primitive types, for IPacket, for char, byte and integer arrays, for IPacket arrays, and for a string read with an explicit byte length. ReadFromReaderReturnValue and the ReadFromReaderCheckLength family follow the same pattern. Because these are plain statics, a caller has to write the class name and pass the reader explicitly. That is clumsy in the parsing code now going into packet classes, which open a BinaryReader over a MemoryStream and read field after field.

The least disruptive fix is to mark the reader parameter with `this` on every one of these overloads. Extension methods can still be called in the static form, so current callers need no edits. New code can write `reader.ReadFromReader(ref x)`. I considered a BinaryReader subclass that carries these methods. It would force every place that builds a reader to build the subclass instead, and it would split the API in two. I also considered leaving things as they are. Neither is as good as adding `this`, which changes only the calling syntax.

Extension methods must sit in a static, non-generic, top-level class. I still need to confirm that the enclosing class meets that; if it does not, it has to become static, or the compiler will reject every `this` parameter. Callers also need `using TalsaTix.Communications`. At least one of the device files already has that using, but others will need checking. BinaryReader has no instance member named ReadFromReader or ReadFromReaderCheckLength, so instance members won't shadow the extensions. Overload resolution with `ref` arguments works the same in extension form, so the ref byte[] and IPacket[] overloads remain distinct.

None of the bodies change, so the existing quirks carry over as they are. ReadFromReader for IPacket passes a short array to FromBytes if the stream ends early. The char[] and byte[] overloads take their count from the caller's presized array. The CheckLength variants depend on a seekable stream that reports Length, and their guards stay exactly as they are: `Position < Length - 1` for 2-byte types, `- 3` for 4-byte types and `- 7` for 8-byte types. The IPacket CheckLength variant still returns false and leaves the position alone when fewer than GetSize() bytes remain. A null reader still fails inside the method, as it did when passed statically.

The same batch of work adds FromBytes to several Kullancs2 packet types and to the mode and data list packets. Most of those implementations currently call BinaryReader methods such as ReadBytes, ReadUInt16 and ReadUInt32 directly. They can stay that way, or move to the extension form later. The device-side enum renames, such as CsomoKnot to GPSSebesseg and Int16 to Smallint, are unrelated to this file.

Tests should check that the static call and the extension call give identical results and leave the stream at the same position for several overloads: a primitive, a ref byte[], an IPacket, and the string overload with a length. For the CheckLength family, a test should feed a stream one byte too short for an Int32 and confirm the item stays unchanged and the position does not move. A second test should give exactly enough bytes and confirm the value is read. Another test should confirm that the IPacket CheckLength overload returns false on a short stream and true otherwise.